The Kessen screens send the wrong message IDs. Cancelling a PvP match and asking for the top-fight back frame send older generic message values, so the server probably never treats them as requests. Both actions should send the IDs the server expects for these requests.

In Kessen_Model, cancelling a match sends GameMessage.GM_CANCEL_MATCH through SendMessageEmpty on the Logic client and then tells the view "MarryBreakInfo" at once. The back-frame call sends GM_TOPFIGHT_BACKFRAME. These look like the older general codes, perhaps the ones the server uses for its replies, and not the dedicated request entries: GM_REQUEST_CANEL_PVPMATCH (misspelled, but that is the enum name) and GM_TOPFIGHT_BACKFRAME_REQUEST. Other models are being moved to *_REQUEST and GM_REQUEST_* IDs in the same way, so I will only swap the enum values and leave the call flow alone. I won't add new constants or touch the payloads, since both sends are empty.

The optimistic "MarryBreakInfo" update still fires without waiting for the server, and I keep that as it is. Any response handlers registered under the old IDs probably need a check, in case they rely on the reply code. A test should confirm that each action sends exactly the new ID on the Logic client and that nothing is sent when the client is null.